Saving a setup file over an existing one can destroy it. If the current setup data turns out to be incomplete, for example a field out of range, the user sees "Incomplete Setup data" and the old file on disk is gone, with nothing written in its place. Saving should replace an existing file only when there is valid data to write. Separately, Load All with a sibling file missing beside the chosen one should report the file as invalid and carry on, not fail with an exception.

Today the save-setup button handler deletes the chosen file as soon as the dialog returns OK, when the file exists and OverwritePrompt is on. Only after that does it call SaveSetupToFile. That method can take its else branch for incomplete data and never reach File.WriteAllText, so the user loses the old file. The network save handler in another file has the same delete-first pattern. I move the delete into the save methods, just before File.WriteAllText, keeping the same condition: the file exists and saveFileDialog.OverwritePrompt is set. The setup, config, network and channel writers should all follow this one rule. Validating inside the handler before deleting would copy the completeness check that SaveSetupToFile already has, so deleting at the point of writing is simpler.

LoadConfigFromFile calls File.ReadAllText directly. For a missing file that call throws, and the existing null check is never reached. During Load All the config file is derived from the base name, so it can be absent. I treat a missing file as empty text. The existing "CG,"/"CG2," check then rejects it through the normal invalid-file message. The network loader probably needs the same handling, since that is the file the Load All test removes.

Tests should pin two things. First, saving a setup over an existing file with an out-of-range field shows "Incomplete Setup data" and leaves the earlier contents intact. Second, Load All with the network file deleted ends with "Invalid file contains" and no exception.